After the bread is teleported, it can no longer be grabbed or carried, and nothing turns grabbing back on. A teleport should leave the bread carryable exactly as it was before the move, while still stopping grabs during the move itself.

Right now the teleport routine calls OnTeleportingBread, which sets AllowGrabs to false and releases the corners' grips. Then it moves the body while it is kinematic and non-colliding, and makes it dynamic and collidable again. Nothing restores AllowGrabs afterward. The comment in OnTeleportingBread even admits that grabs stay disabled for good. The release is correct, because joints to the old surfaces would drag the body back. The permanent lockout is the bug.

I'll record AllowGrabs in a local before calling OnTeleportingBread and assign it back at the end, after kinematic and collision are restored. I could simply set it to true at the end, but that would wrongly enable grabs on bread that was non-grabbable before the teleport. Restoring the saved value keeps that case intact. I'll also reword the OnTeleportingBread comment. Other callers of OnTeleportingBread probably still leave grabs off, and that needs a look. A test should teleport grabbable bread and assert that it is grabbable afterward, and do the same with non-grabbable bread and assert that it stays non-grabbable.